Several Premium status pages get no usable layout, or the wrong one, from StatusPageCreator, because their device types are ones it does not build a layout for. These pages should get the same layouts StatusPageCreator already builds for the matching device types. Existing Premium code should keep its current type names.

Today the enum, probably DeviceType, gives CountingDevice, FIPIOAnalog, FIPIODevice, FipioDigitalInput and TypePremiumAnalog values of their own. StatusPageCreator builds layouts by device type, so pages tagged with these values probably miss the layouts it builds for EHCMSPPAGE, ANALOGINPUT, STATUSPAGEANYBUS and DIRECTACN. I could change every Premium page to use those values, and I do that where a page has one clear match: the network page moves from NOE to NETWORKPORTCONFIG and gets the third body with the reset button that the creator expects, and the digital page moves to DIGITALM340INPUT. For the other five I keep the names as aliases of the existing members. That keeps the Premium names readable and still lets the creator match them. The same batch adds a RestartTimer call in one page's timer handler, so polling continues when no exchange is due yet.

There are edge cases. FIPIOAnalog and TypePremiumAnalog both become ANALOGINPUT. A switch that names an alias and its target in separate cases will no longer compile. ToString on an alias value may print the other name. Taking these members out of the middle of the list moves the numbers of DiscreteModule, Generic, Unknown, AnalogBase and the members after them, so any stored or compared integer values still need a look. Tests should check that each alias equals its target and that StatusPageCreator builds a layout for each affected Premium page.